Members marked wrappable are not treated as wrappable when they also carry another flag, such as editor or action. The IsWrappable check should report true whenever the wrappable flag is present on the member or any of its bases, unless the member is hidden.

Right now IsWrappable walks GetBaseMembersAndSelf() and counts a member only when its Flags equals Flags.IsWrappable exactly. The doc comment even warns that extra flags disqualify the member. The parser ORs flags together, so a member tagged both wrappable and editor, or wrappable and action, ends up with a combined value that never equals IsWrappable alone. That member then silently drops out of wrapping. The flags are meant to combine, and the other consumers already test them with HasFlag. So I'll switch this check to HasFlag(Flags.IsWrappable) and delete the misleading comment rather than keep a special exact-match rule. The !IsHidden guard and the walk through base members stay as they are.

One edge case: if IsWrappable were ever zero, HasFlag would always return true. I need to confirm that the enum gives it a distinct nonzero bit. A test should cover a member with IsWrappable combined with another flag and check that it reports true. It should also cover inheriting the flag from a base, and a hidden member, which should still report false.